When creating a directory fails during a transfer, the confirmation raised to the caller gives the wrong reason. It says an empty directory could not be deleted, when in fact a directory could not be created. Handlers that choose an action based on the confirm reason misread the failure and may respond wrongly. Directory-creation failures should report a reason that matches what actually failed.

The CreateDirectoryOperation constructor passes a set of values to its base. The message template is "Unable to create empty directory '{0}'.", the states are CreatingDirectory, DirectoryCreated and DirectoryCreationFailed, and the exception status is CannotCreateDirectory. All of these describe creation. The confirm reason is the odd one out: it is TransferConfirmReason.EmptyDirectoryDeletionFailed, which looks like a copy-paste slip from a deletion operation. A confirm handler that switches on the reason would treat a failed mkdir as a failed rmdir. The Rename next action and the message text are correct for creation, so I leave them alone and change only the reason to TransferConfirmReason.DirectoryCreationFailed.

The same constructor pattern appears in several sibling files. These are the other CreateDirectoryOperation variants and CreateEmptyDirectoryCommand. Each needs the identical one-argument fix, and one doc comment that calls out the mismatch should be reworded. I need to confirm that DirectoryCreationFailed exists in the enum and fix any consumers that currently match EmptyDirectoryDeletionFailed expecting creation failures; that probably needs a look. A test should make directory creation fail and assert that the confirm event carries DirectoryCreationFailed, with CannotCreateDirectory and the Rename option unchanged.